The grid control has picked up keyboard behaviour and public accessors that the rest of the tool does not rely on. Today it takes over the arrow keys to move the selection and to expand or collapse rows. Enter, F2 or any typed character starts editing a cell. It also exposes a cell Text property and selected-column and sort-state getters that nothing needs. I want the grid cut back to the behaviour the application actually uses, with less surface to maintain and test. Pressing Delete should still remove the selected row when the grid allows it.

Right now the grid overrides IsInputKey so that Up, Down, Left and Right reach it instead of the form. In OnKeyDown, Up and Down move the selection through VisibleRows, clamped to the list, and scroll it into view. Left and Right collapse or expand a row that has children and then refresh the scroll bar. Delete removes the selected row. F2 and Enter call BeginEdit on the selected cell. OnKeyPress starts an edit on any non-control character and seeds the edit box with it. On top of that, Cell exposes a Text wrapper over the internal TextOf, and the grid publishes SelectedColumn, SortColumn and SortDescending, which do nothing but echo private fields.

None of this is part of how the tool is meant to be driven, so I am removing it rather than keeping it half-supported. I drop IsInputKey, OnKeyPress and the three read-only getters. The Text wrapper goes too, leaving TextOf as the single way to format a cell value. OnKeyDown collapses to a single Delete check that keeps the exact guard it has now: CanAddRemoveRows, not ReadOnly, a selected row, and that row not being m_EmptyRow. Moving that guard as-is keeps the placeholder row safe from Delete. Once IsInputKey is gone, arrow keys fall back to the default WinForms handling, which probably means focus navigation. I expect editing to still be reachable through BeginEdit from mouse handling, but I need to confirm that path exists.

Some callers have to change. The test helper Texts and the assertions on formatted values read cell.Text today, so they move to Cell.TextOf(cell.Value). That probably works because the test assembly can already see internals. The expansion test pressed Keys.Left to collapse the parent. It should now click the expander with LeftDown at the left edge of the row, which keeps the check that the child row disappears from VisibleRows. Separately, the static fields in Module1 are being renamed from the s_ prefix to m_, which is mechanical and needs every reference updated together.

Tests should pin down that Delete still removes a selected ordinary row and leaves the empty trailing row in place. They should also check that a read-only grid or one without CanAddRemoveRows ignores Delete, and that clicking the expander still collapses a row.